Across the codebase, locals that hold a value read from the simulation are given generic names. In GameClient the name is propertyValue; in several agencies and UI classes it is agency. Where more than one such local sits in the same area, a reader cannot tell which property or department a line refers to without looking back at the call that assigned it. The code should be easier to follow and review. Each of these locals should be named for the property or department it actually holds, and behaviour should not change at all.

In GameClient three methods read a ship or section property into a local called propertyValue. The first loop reads RelativeMilitaryPower into it and adds it to finalPowerRatios[m] and totalFinalPower. The experience loop reads Experience into it, adds the gained experience, writes the sum back, then calls UpdateLevel. The section loop reads MaximumHealth into it and multiplies it by healthRatio to set Health. The name tells the reader nothing. In the experience case it is close to misleading, because the method also has a parameter called experience, so propertyValue + experience reads oddly.

I'll rename each local for what it holds: relativeMilitaryPower, shipExperience and maximumHealth. In the experience loop I use shipExperience rather than experience, since experience is already the name of the added amount, and reusing it would shadow or clash with that parameter. I'm keeping the locals instead of inlining the GetPropertyValue calls. The power value is used twice, so inlining it would mean reading the property twice and give long lines. For the other two, a named local still documents the intent. The property identifiers, the arithmetic and the order of calls all stay exactly as they are, so the Movement check and the UpdateLevel call behave as before.

The same cleanup is being applied elsewhere, where locals named agency become departmentOfScience, domesticAffairs and similar. Some files there hold two different agency lookups, which makes the generic name worse. I'll still need to check that no new name collides with a field or parameter already in scope in those methods.

No new test is really needed, since this is a pure rename. The existing battle-outcome tests (power ratios, experience gain and level update, health restore from ratio) should pass unchanged. A clean compile with no new warnings is the main check.